The fax forms work out their resize ratios from a 1020-pixel reference width and a 738-pixel reference height. These numbers are typed again in every resize routine across many forms. Some copies write them as 1020f, some as 1020.0f, and in the bookmark and receiver form the height appears as the hex literal 0x2e2. Because the baseline lives in so many places, one missed copy can make panels or grid columns jump when a user switches views. I want one shared definition of this baseline, used everywhere. Layout must stay exactly as it is today.

In this file, nine methods each compute the same pair of ratios before they lay out their grids. These are the bookmark grid setup, the search, the contacts list load, the bookmark loading that clears _BookMarkList, the trade list request, the gd_Trade setup, the gd_Receiver setup, the receiver duplicate check and the select-all toggle. The width rate is base.Width / 1020f. The height rate is (base.Height - 0x2e2) / base.Height. The comment above the first copy has to explain that 0x2e2 means 738, and that alone says the literal is hard to read. The other forms do the same arithmetic with ClientSize and a decimal 738. One of them has a comment saying its numbers must stay in step with another method, or the panel changes size when the tab switches.

The root problem is duplication. The baseline is a single design decision, the size the layouts were drawn at, but it is written out dozens of times. I plan to route every copy through FaxReSizingConfing.DEFAULT_WIDTH and FaxReSizingConfing.DEFAULT_HEIGHT, which must hold 1020 and 738. I still need to check whether that class already exists or has to be created. I also need to confirm its values are exactly those two numbers, since any other value would move every control in every form.

I considered giving this form a private helper that returns both ratios, since the two lines repeat nine times here. That would only fix one file. The other forms would keep their own literals, and the step-keeping problem is between files as much as within one. Shared constants are the smallest change that gives every form the same source.

I will not unify base.Width/base.Height with ClientSize. This file measures the outer form size while the others use the client area. The two differ by borders and caption, so switching would change the ratios here. That is a layout change, not a cleanup, and I leave each site measuring what it measures now.

The cast matters. DEFAULT_WIDTH is probably an integer constant, so I divide by (float)DEFAULT_WIDTH. Dropping the cast would give integer division, which truncates the width rate to a whole number. The height expression already casts the subtraction result and the divisor to float, so an integer DEFAULT_HEIGHT keeps the current result. Below 738 pixels the height rate stays negative, as it is now. In the first method's comment I drop the hex explanation and keep the statement that the height rate is (Height - 738) / Height. The other forms get the same substitution at each of their sites, including the column-width methods that only use the width factor and the methods that only use the height factor.

A test should pin the ratio values rather than the wiring. At width 1020 the width rate should be exactly 1.0, and at 1530 it should be 1.5. At height 738 the height rate should be 0, and at 900 it should be 162/900, which is 0.18. For this form those values are computed from Width and Height, and for the others from ClientSize. A quick check that the two constants equal 1020 and 738 guards against silent layout drift. A grep for remaining 1020f, 1020.0f, 738 and 0x2e2 in resize code should come back empty.